The UI tests for the standard delivery flows leave two paths untested. In by-piece mode, nothing checks that pressing Cancel while a piece is selected asks for confirmation, clears the selection and brings the user back to the trip list. In by-location mode, the test stops after the batch pickup, so scanning a second location, opening one of its trips and marking it undeliverable is never exercised. Both are routine driver actions, and a regression in either would strand a driver mid-route. Tests are wanted that cover both end to end, including the server-side status change.

The by-location test signs in as StandardLocation, drives the batch pickup and waits until the server reports L3001 and L3002 in STATUS.Delivery, and then it ends. The undeliverable action from the details view is never driven under by-location mode. In by-piece mode, no test in this area presses Cancel on the pieces list while an item is selected, so the confirmation alert and the return to the list go unchecked. I want coverage for both without touching production code.

For the cancel case I open StandardPieces with the existing Open helper and select P2003 through Entry. Then I find the Cancel button in the PiecesList by its localized text from Globals.Resources, so the test does not depend on one language. Clicking it goes through IButtonController.SendClicked rather than a command, so the real button wiring runs. I wait for the alert with NextAlert and answer with index 0, which I take to be the confirming choice; that still needs a check against how the alert is built. The PiecesViewModel is not exposed directly, so I take it from the BindingContext of the first descendant of the Pieces view that carries one. The test then waits until SelectedItem is null and the TripList is back at Opacity 1.

For the location case I extend the existing test instead of adding a new one, because getting there needs sign-in and a completed pickup. A scanned key may come in before the view is ready, so I send "key LOC-200" through AndroidHost.Screen inside TestServer.Until, sleep 700 ms after each try, and stop once LocationItems holds L3004. Then I select it, wait for Details.Trip to show L3004, run UndeliverableClick, check that the alert names L3004, confirm with answer 0, and wait for the server to report STATUS.UNDELIVERABLE. The test data probably needs L3004 placed at LOC-200.